The test for step 007 of the ASF950 program manager only covers a program that runs as a plain process and never starts within its allowed tries. The manager can also be pointed at a Windows service, and nothing checks what happens when that service is not installed. We want a test showing that this case is reported as a fatal failure, with the service name, and never as a normal end.

Today Part007ReportsAProgramThatDoesNotStartWithinItsTries takes a tries count and an expected fatal pattern. It always calls RunLogged for "007_ASF950ProgramManager" with a fixed argument list: the path to a nonexistent "missing" program, "0", and the tries value. The two cases check the "Retry Over Times" message and the case where the first start used up the single try. Service mode is probably chosen by an extra trailing argument, so the current fixed list cannot reach it.

I'm adding a third parameter, service, and building the argument array with the service name last. Null entries are dropped, so the existing cases pass exactly the same three arguments as before. This is simpler than writing a separate test method, and the existing assertions still apply, including the DoesNotContain check on "End [missing]". The new case uses tries "2" and the service name "ASF950_Missing", which is not installed. It expects "Exception Occured", then exactly three arbitrary characters between spaces, and then "Service ASF950_Missing was not found". I still need to confirm that the manager prints that exact wording. If it does not, the pattern needs to change.